The open-items total for a customer in the DATEV OPOS export comes out wrong. A customer with 119.50 outstanding should appear as Kennziffer 117 with the value 11950 (cents). Today the total is probably read back under the wrong number format, so the exported figure can be a hundred times too large. The exported master data must carry the customer's real outstanding balance. The J35 take-over-and-export test should cover open items so this cannot go wrong again unnoticed.

The Geschäftspartner code sums fpRestbetragSoll minus fpRestbetragHaben from offene_posten for the customer through gettext. That returns the sum as text, which the code then parses with Convert.ToDecimal under InvariantCulture. The text probably comes back formatted in the current culture, so a German "119,50" parsed invariantly has its comma taken as a group separator. That gives 11950 instead of 119.50, and the cents value written to the file is inflated in turn. I should confirm how gettext renders decimals before relying on this.

The smallest fix is to parse with the same culture the text was produced in, which means dropping the InvariantCulture argument. I could instead switch to a typed scalar query or change gettext itself. Both would be cleaner in principle, but gettext is shared, so changing it reaches well beyond this one value. The empty-result case, a customer with no open items, still returns 0m, and that behaviour stays as it is.

The J35 test, StammdatenÜbernehmenUndAuslagern, currently never gives customer 7 any open items, so this path is never exercised. I'll have it first delete any offene_posten rows for KundenID 7, so reruns stay deterministic, and then insert one row with 119.5 Soll and 0 Haben. It should assert that the OPOS file contains "Datev-Stammsatz-KNE;Kennziffer=117;Wert=11950". I'll use Contains rather than an index, because the order of that line relative to the others isn't what the test is about. The existing assertions on line count and on the name line at index 4 stay unchanged, so I need to check they still hold once the open item exists. The test comment should also mention the open items.